HN_SolarProtection and similar wrappers are cluttered with redundant casts, like upcasting a dialog to Control just to read or set Enabled, or casting an `as IDisposable` result to IDisposable again. This noise makes the code hard to read and review. The casts should go away and behavior should stay exactly the same.

In HN_SolarProtection, Close disposes m_LocalForm through a doubled IDisposable cast. The enable/disable method upcasts Dlg_WU_SolarProtection to Control to compare and assign Enabled. The read path upcasts the result of `LocalForm as UserControl` to Control before disabling it. Each of these casts is an upcast or a repeat of an earlier cast. Enabled is reachable straight from the dialog type and from UserControl, since both derive from Control, so the casts change nothing at run time. I'll just drop them instead of adding helpers, because the aim is readability, not restructuring. I'll keep the direct cast of LocalForm to Dlg_WU_SolarProtection, since its comment says it throws on a wrong type.

One edge case I must keep as it is: `(LocalForm as UserControl).Enabled` still throws NullReferenceException when LocalForm is not a UserControl. The old Control cast did the same, so behavior doesn't change. The same cleanup runs through HN_Group, HN_EmptyDataType, the piece article wrapper, Module1 and Dlg_WU_DrawView. A build plus the existing edit/view flows should confirm that Enabled toggling and dispose behave identically.